The 比較損益分岐点図 report prints its header figures for 限界利益, 固定費 and 差引 as 0, for the month, the cumulative and the year end. Only the sales line's amounts are filled in. The on-screen current-period chart shows only the per-line month and cumulative values and gives no break-even view. The report should compute these figures from the expense accounts' balances. Each balance is split into its fixed and variable parts using the fixed-cost ratios entered in 06's 固定費比率入力. The current-period chart should also show these figures and the break-even sales. Without this, the report's whole point, the break-even analysis, is missing.

The form's data builder fills a single header row. Every string column starting with "Com" that does not end with "Text" is first set to "0". Then, for each name pair, the columns are copied from the first line, which is the sales line. That line carries the month's and cumulative current and prior amounts and their growth. Nothing ever writes the marginal-profit, fixed-cost or difference columns. The comment says so outright: no two-period line holds them. That is why the printed 限界利益, 固定費 and 差引 come out as zero. The chart routine feeds uclGraph only the table's line names with TogetsuHassei and TogetsuRuikei, so the screen has nothing to show for break-even either.

The numbers are not in the comparison lines, so I have to get them elsewhere. The 026 logic already reads account balances together with the fixed and variable split: GetKamokuZandakaAndKoteihiInfo on ZaiFw2ZandakaLogicGW. Calling it with the user context and 1 should give C_ZaiKamokuZandakaAndKoteihi. I filter that to expense accounts: BSPLKbn 'P' and the debit side, KariKashiKbn '0'. Reusing this service beats recomputing ratios in the form from 06's stored data. The fixed and variable split then matches what the other reports show. The exact column names are worth a check against the dataset, but they probably read Koteihi/Hendohi plus an optional "Ruikei", the month count tsukisu, and "KessanNashi" when closing entries are excluded.

For each of month, cumulative and year end, I sum the fixed part and the variable part across the expense rows. DBNull counts as zero. 限界利益 is the header's sales for that period minus the variable sum, and 差引 is 限界利益 minus the fixed sum. The year end has no balance column of its own, so it reuses the cumulative suffix and the cumulative sales. That is what the triples in the loop express. These values must be written before AddC_ZaiKb2HikakuSonnekiBunkitenHeaderRow. The "0" initialiser still handles the other year-end fields, and its comment needs updating to say only those stay zero.

On the chart, I append four categories after the line names: 限界利益, 固定費, 差引 and 損益分岐点売上高. Each current series gets the header's matching values. Break-even sales is 固定費 × 売上 / 限界利益, which is 固定費 divided by the marginal-profit ratio. When 限界利益 is 0 the division is undefined, so that point becomes an empty Decimal? rather than throwing. The series values therefore need to be Decimal?, so Values must allow concatenation with nullable decimals. The previous-period chart stays as it is. Reading the header means casting data to ZaiKb2HikakuSonnekiBunkitenData.

For tests, the existing graph-job test with the 支払手数料 20,000 April voucher becomes a theory across the three reports. Its fixed ratio is 50 % as stored by 06. For 分岐点 it should pin the month's and the cumulative 限界利益, 固定費 and 差引 in the printed Komento fields: 110,000, then 0 where the month has no expense, then 110,000, 100,000, 10,000 and 90,000. It should also check the chart's cumulative break-even sales of 11,000, which is 10,000 / (100,000 / 110,000). The test records what the chart draws so it can check that point.

Edge cases: a period with no expenses gives 限界利益 equal to sales and zero 固定費. When there are no sales and no expenses, the break-even point is left blank rather than being a division error.